When tracking is sent with check_forwarded set to false, SendSampligs records the sampling for the nim twice, so the sent-samples detail lists the same nim two times and the filtered count is doubled. Each send should record exactly one sampling row.

Right now, when check_forwarded is false, SendSampligs looks up SamplingsTime for the nim. If a row exists, it adds a Tracking row with is_sampling=true, init_time and end_time set to now, and the model's user, process and work order, then saves. If no row exists, it throws KernelException. Then the method goes on to the common path, which always adds one sampling row. So that branch writes two identical rows, and the doc comment even describes this. DetailSend then returns the nim twice, and the "filter" query returns two entries.

The fix I want is to keep the branch as a guard only: if validation_sample is null, throw KernelException; otherwise write nothing there and let the common insert do the single write. I'm not removing the lookup, because a missing sampling time still has to block the send before any row is written. The doc comment needs to say this. The tracking tests should expect one nim from Sends("all") and a single result from Sends("filter"), with "other" still empty.